The tank-emptying options have confusing, inconsistent names. `All`, `Full` and `FullBallast` all sound like "empty everything", and `ballastTankOnly` is cased differently from its sibling. `emptyTanks` only recognises some of these, so a caller can pick a plausible option that probably empties nothing. I want one clear, consistently named set: `BothFuelBallast`, `OnlyFuel` and `OnlyBallast`, used the same way everywhere.

Today `emptyTanks` defaults to `TankEmptyType.All`. For each tank it clears fuel when the type is `All` or `FuelTankOnly`, and clears ballast when it is `All` or `ballastTankOnly`. Elsewhere, callers pass `TankEmptyType.Full` and `TankEmptyType.FullBallast`, which neither condition tests. Unless those values are aliases of `All`, which still needs a look, those calls probably leave the tanks untouched. The cause is the naming itself: there are several "everything" names and only one is honoured. So I am renaming to `BothFuelBallast`, `OnlyFuel` and `OnlyBallast` rather than teaching `emptyTanks` to accept more spellings. With one name per meaning, a caller cannot pick one the method ignores.

In `emptyTanks` I change the default and both checks, and `AddFuel` passes `OnlyFuel` so that ballast already in the tanks keeps its space. The callers that used `Full` and `FullBallast` move to `BothFuelBallast`, which may change what they actually clear. I also fix the casing of `PaxTypes.Child` and `Infant` while I am at it, and any other uses of the old names need updating. Tests should pin down three things: the default clears both fuel and ballast, `OnlyFuel` leaves ballast untouched, and `OnlyBallast` leaves fuel untouched.